The authentication library still sends its usage analytics through ZensaRix.TCPAnalytics. Analytics reporting should go through the SYSAREN analytics entry point instead. Every authentication component then reports init and method events consistently under the new analytics name, and none is left on the old path.

Right now this class's constructor records _productName and reads _assemblyName and _assemblyVersion from its own assembly. It then calls ZensaRix.TCPAnalytics.SendInitEvent with the type name, those assembly values and the product name. RetrieveClient does the same kind of thing: it calls TCPAnalytics.SendMethodEvent with nameof(this.RetrieveClient) just before it builds the HttpClient on the logging handler. The same pattern shows up across the other authentication classes: the token providers, the endpoint provider with its Retrieve*Endpoint methods, and the OAuth flow with GetOAuthRedirect, ValidateQuery, ValidateCode and GetOAuthLogoutRedirect. So the class reference has to change everywhere, not only here.

I'm keeping the method names and argument lists exactly as they are and changing only the receiver to ZensaRix.SYSARENAnalytics. That keeps the edit mechanical. I'm not adding a wrapper, because every call site already calls the static class directly. I still need to check that SYSARENAnalytics exposes SendInitEvent and SendMethodEvent with matching signatures. I also need to search for any leftover TCPAnalytics references. A test could check that constructing the class and calling RetrieveClient still work, and that events go to the new analytics class.